When the simple message server runs over several communicators (sites), it only starts listening for its message ID on the first one to subscribe. Every later communicator is silently skipped, so requests from those sites are never handled. Unsubscribing any one site also marks the server as fully unsubscribed. The server should track its subscription per communicator so every connected site is served. On dispose it should also stop receiving connection-state notifications.

Right now SubscribeToMessages and UnsubscribeToMessages both use a single isSubscribed flag. The first communicator to subscribe sets it, and after that every other communicator fails the `!isSubscribed` check and never gets AddFilter. The reverse also goes wrong. When any one communicator unsubscribes, it clears the flag and removes its own filter. The next unsubscribe call from a different communicator then does nothing, and a later subscribe attaches the filter to whichever communicator asks first. One boolean just cannot describe several sites.

I'll track state per communicator with a ConcurrentDictionary keyed by Communicator, using TryAdd and TryRemove as the guards. That keeps the calls idempotent for each communicator: a repeated subscribe won't add the filter twice, and an unsubscribe for a communicator that never subscribed won't remove anything. The atomic operations also cover connection-state callbacks that probably arrive on different threads. I'm keeping isSubscribed because other code may read it, but it now means "subscribed on at least one communicator": set to true on add, and recomputed from `!IsEmpty` on remove. Dispose already removes the filter from every entry in communicatorList. It should also detach Communicator_OnConnectedStateChanged so a disposed server can't resubscribe when a connection flaps. I still need to check that this handler is attached somewhere else in the class.

Tests should use two communicators. Both must get AddFilter. Unsubscribing one must remove only its filter and leave isSubscribed true. A second subscribe on the same communicator must not add the filter again. After dispose, a connection-state change must not call AddFilter.